Several test classes each carry their own private copy of the "reset Level1, lay a ground, drop the hero on it, let his scripts start" setup, and the enemy tests also keep a private helper that moves the hero and stops him. The copies have drifted: they differ in ground width and in how hero health is chosen. Upcoming tests for scripted events need the same setup. There should be one shared way to get a grounded hero with a chosen start position and health, and to relocate him, so the suites stop diverging and new tests don't copy it again.

Right now the enemy tests have their own `OnGround(x)`. It resets to "Level1", lays a ground 20 wide at x, makes the hero at (x, 1) with 20 health, and runs the engine for 0.6 seconds so his scripts are going. The same file has `Teleport(h, x)`, which puts the hero at (x, 1, 0) and zeroes his rigidbody velocity. The hero tests and hazard tests each keep a near-copy of `OnGround`. Theirs lay a ground 60 wide, and the hazard version takes health as a parameter while the others hard-code it. The event tests I'm about to add need exactly this setup and the teleport too. A fourth copy would make the drift worse.

So I'm moving both helpers into the shared `Scene` class, next to `Ground` and `MakeHero`. `OnGround` takes `x` with a default of 0 and `health` with a default of 3. `Teleport` takes an optional `y` that defaults to 1. The other test files already reach `Make`, `Ground` and `MakeHero` unqualified, probably through `using static Scene`. If so, the existing `Teleport` calls in the enemy tests will pick up the shared version with no edits. Since `y` defaults to 1, they behave as before.

The trap here is health. The old enemy helper always gave the hero 20, and many enemy tests take several hits. The shared default of 3 suits the event tests and matches the hazard helper's old default. So every enemy call site has to pass 20 explicitly: `OnGround(0, 20)`, `OnGround(20, 20)`, `OnGround(-30, 20)`. I must not lose the x argument in the process. A bare `OnGround(20)` would now mean x = 20 with 3 health, which is worse than a compile error. The hazard test that called `OnGround(20)` meant health 20, and under the new signature it becomes `OnGround(0, 20)`. I'll check each call site by hand rather than trust that it compiles.

I thought about keeping per-class wrappers that forward to the shared helper with each suite's own health. But that keeps the duplication I'm removing, and it hides the health value a test depends on. Passing health at the call site is more honest. The same goes for ground width: I'm fixing it at 20, which is what the enemy tests used.

That width choice matters for the hero and hazard suites, which used 60. Any of their tests that walk or knock the hero more than about 10 units from the origin could now fall off the edge. I still need to look through those tests before I can say they're fine. The enemy tests keep the same width, origin and run time, so their setup is unchanged. The second E10 test calls `OnGround` and then resets to "Level2". That stays as it was and still leans on the helper only for the hero and the warm-up.

For verification, the existing enemy tests are the pin. They should pass unchanged apart from the added health argument, which shows the shared helper reproduces the old 20-health, 20-wide setup. The hazard trap test should still see the hero survive the damage it deals with 20 health. The new event tests exercise the defaults, 3 health at x = 0, and `Teleport` with the default y, so a wrong default there would show up quickly.